The mean-contrast callback class does not fully implement the decoder callback interfaces it has to satisfy. Several of its methods, including the background-contrast handler, are not tied to any interface member, and the older callback interface is not wired at all. The class then probably fails to build, or the decoder cannot deliver background contrast through the interface. Either way the per-cell contrast grid never fills and the measurement never finishes. Every method the decoder might call, through whichever callback interface it uses, should reach this class, so that contrast collection works end to end.

Today cMeanCallback maps only one family of members. The common setters are SetCode, SetCodeDimension, SetCodeRectangle, SetCodeSubType, SetCodeType, SetDecodingTime, SetGridPosition, SetNumOfCodes, SetNumOfReedSolomons, SetPatternQuality, SetRejectionReason and SetResult. Each implements only the matching member of ISteribarDecoderCallback2. Other methods carry no Implements clause at all. SetAxialNonUniformity is one. SetCodeContrast, SetCodeRegionMean, SetEx2Support and SetPrintGrowth are others, and so is SetBackgroundContrast. To VB these are ordinary public methods. If the class declares the interfaces, as it probably does, their members stay unimplemented. That is a compile error, or at best a gap where a call through the interface never lands on this code.

This matters because of what the class is for. Its summary says only the grid position and the background contrast are used. SetBackgroundContrast writes the value into aContrast at (iPosCol, iPosRow), and only while blFinished is False. Completion is detected only when the last cell, (5, 7) of the 6 x 8 grid, is written. If SetBackgroundContrast is not the ISteribarDecoderCallback3 member, the decoder cannot reach it through the interface. Then aContrast stays empty and Finished is never raised. SetGridPosition is just as important. If the decoder talks to us through the older ISteribarDecoderCallback, positions must arrive there as well. Otherwise iPosCol and iPosRow stay at -1, outside the array.

The methods share signatures across the interface generations. So I want each existing method to name every interface member it satisfies, as a comma-separated Implements list. For example, SetGridPosition would implement both ISteribarDecoderCallback2.SetGridPosition and ISteribarDecoderCallback.SetGridPosition. SetAxialNonUniformity goes to ISteribarDecoderCallback, the contrast, region-mean, Ex2 and print-growth setters to ISteribarDecoderCallback2, and SetBackgroundContrast to ISteribarDecoderCallback3. Another option is a second set of private methods per interface that forward to the public ones. That doubles a dozen empty stubs and risks the two paths drifting apart. One method with several Implements targets keeps one body, and that matters for SetGridPosition and SetBackgroundContrast, whose state must be shared whichever interface the call comes through.

I need to check the interface definitions before doing this. Parameter types and ByVal must match exactly for each mapping. I am also assuming which generation declares which member, for example that SetAxialNonUniformity lives only on the first interface and the contrast setters first appear on the second. If ISteribarDecoderCallback3 inherits from the earlier ones, the mappings must still name the declaring interface. The empty stubs stay empty. Their behaviour does not change, they just become reachable. The guard in SetBackgroundContrast and the completion rule stay as they are.

Elsewhere, frmSmartScan's GraphLoadedEventHandler delegate becomes Public instead of Private. That is probably needed because something with wider access now uses it, and whatever depends on it still needs a look. Any other class implementing these callback interfaces probably has the same gaps and should be checked.

A test should drive the class only through the interfaces. Cast an instance to each of ISteribarDecoderCallback, ISteribarDecoderCallback2 and ISteribarDecoderCallback3, and after Initialise send grid positions followed by background contrasts. It should check that each value lands in the right cell of aContrast. It should check that Finished is raised once, when (5, 7) is written, and that later contrast calls are ignored. One case should send contrast before any position, since the indices are then still -1. It should pin down whatever behaviour the code has there, without treating it as desired. The project compiling with all three interfaces declared is itself a check.